In the filter model that groups fields per record, the per-record field container is held in a variable named just `v`. That name tells a reader nothing about what the variable holds. It makes the switch that sorts fields into date, value, double, boolean, varchar and description lists harder to follow. Give it a descriptive name without changing any behavior.

The loop calls TryGetValue on Fields, keyed by updateBelonDataDatas. If no entry exists, it creates a new FieldsContainer and adds it to the dictionary. It then pattern-matches `field` against DateField, ValueField, DoubleField, BooleanField, VarCharField and DescriptionField, and appends the field to the matching list on the container. All of this goes through an out variable named `v`, which is opaque next to the descriptive case variables like dateField. I'm renaming it to fieldsContainer, matching its type, and updating every use inside the switch.

This is a pure rename of a local variable, so no other code is affected and nothing outside this method needs to change. The comment about the container being created lazily, so that a record with no fields gets no Fields entry, stays accurate. The assignment-inside-Add idiom and the switch cases stay exactly as they are. No new test is needed. Existing behavior, including a field type that matches no case being silently dropped, is unchanged, and a successful build plus any existing tests are enough confirmation.